The handler that opens a page in Internet Explorer names its ProcessStartInfo `newVersionPs`, which suggests a version-update launch and not an ordinary page open. The name should say what the object is, matching the cleanup of variable names across the client forms, so the code reads honestly.

In `buttonOpen_Click` I get the server address from `ProxyFactory.GetAddress()` and build a ProcessStartInfo for IExplore.exe. Its Arguments are set to a URL made from the address, `_path` and the URL-encoded `Main.Nick_id`, and then Process.Start runs it. The local is called `newVersionPs`. The same name appears in other forms that launch IExplore.exe, so it was probably copied over from an update routine. Here it misleads, because this handler opens a page and has nothing to do with a new version. I am tidying other misleading locals in the client at the same time, such as `claasSys` and `wniTnc`.

I am renaming it to `process`, the same name used in the other IExplore launches I am touching. Keeping one name across the forms matters more to me than finding the ideal name for each spot. This is a pure rename of a local inside one method. The URL format, the encoding and the launch target stay the same, so behaviour does not change, and I do not need a new test beyond making sure the project builds.